The room-match screens still carry `using` directives that nothing uses, such as `Wizard.Scripts.GameManager`. They also spell out `global::` on `RoomBase`, `PlayerControllerForOwn` and `Player` where the short name already resolves. This clutter makes the files harder to read and review. Tidy it up without changing behaviour.

In this two-pick room class, `ConnectTask` checks `global::RoomBase.IsConnectControllerActive()`. When the user is not watching, it casts `global::RoomBase.ConnectController.OwnCtrl` to `global::PlayerControllerForOwn` and calls `Send2PickSelectCardAPIAfterEmit`. The file also imports `Wizard.Scripts.GameManager`, and nothing in it seems to need that. I drop that import and the `global::` qualifiers and let the plain names resolve. The sibling room files (deck-open Bo1, single-deck) get the same treatment, and a few network task files lose unused imports.

The risk is name resolution. Inside `namespace Wizard.RoomMatch`, a bare `RoomBase` or `Player` would bind to anything with that name in `Wizard.RoomMatch` or `Wizard` before it reached the global one. So I still need to check that no such type exists. If one does, the qualifier stays. The compiler will also catch any import that turns out to be needed. There is nothing behavioural to test. A clean build, plus the two-pick select and the deck-open flows still working, is enough.